In the dish editor for the sample container, a ring type change made in edit mode is thrown away when the edit is committed. The dish keeps its old ring type. A committed ring type edit should reach the dish, just as the laser AF detection edit already does.

In the commit path, the view model copies a fixed set of fields from editingCopy back onto itself: OuterDiameter_mm, ObservableCircleDiameter_mm, BottomOffset_mm and IsBottomDetect. It then leaves edit mode. RingType is not in that set, so the user's change lives only on the copy and is lost. The comment there says the RingType and LaserAFDetection edits stay on the copy. That is half wrong, because IsBottomDetect is copied and probably stands for the same LaserAFDetectType on the dish. The fix is to assign RingType from editingCopy next to the other fields and to correct the comment. I am not adding a separate LaserAFDetection copy, since that would write the same value twice.

A test should begin edit mode on a default dish whose ring type is set. It then changes RingType and turns IsBottomDetect off, and commits. After that it asserts that Source is still the same dish, that the dish's RingType is the new value, and that LaserAFDetectType is Nothing. I still need to confirm that the RingType setter on the view model actually writes through to Source.